Only the BoomPark game scene gets proper coin templates for its flying coins. Every other fishing table scene built at start gets coin templates that sit under the flying coins, so they fly along with them, and that lack their "Coin_q" image. Every table scene should get the same kind of template for each denomination, built in one place, not patched up for one scene.

Today the shared table builder gives FlyCoin its CoinPrefabs by calling GameStart.Size with one entry for each Denomination value, then sets CoinSizes to three 1f entries. Those entries are probably children of the FlyCoin prefab, and FlyCoin flies all its children, so the templates would fly too. The BoomPark builder works around this. It calls DestroyImmediate on each old entry, then builds fresh templates from "FlyCoin/Coin" + i, one for each CoinSizes entry, and adds a "Coin_q" child with a CoralSortLayer if one is missing. So the fix lives in one scene, and every other table keeps the broken setup.

I'm moving the Coin helper and the Select-over-CoinSizes line into the shared builder in place of the Size call. I'm also dropping it from BoomPark, along with its now-unused System.Linq import. Since the shared builder no longer makes child entries, BoomPark has nothing left to destroy. I still need to check that BoomPark runs through the shared builder, so its table doesn't lose its coins. The template count now follows CoinSizes rather than the Denomination enum. That count only stays correct while CoinSizes has one entry per denomination. A test should check, for each table scene, that CoinPrefabs matches CoinSizes in count, that no template is parented under FlyCoin, and that each one has exactly one "Coin_q" carrying a CoralSortLayer.